Two sample tests are fragile and depend on the wrong things. The IrregularDialog test only passes because ShareScoreView carries a test-only LastDrawn timestamp and a fake draw handler, so it never proves the platform actually drew the card. It also inspects the popup library's stack directly. The walkthrough test polls animated header values over time, which is timing-sensitive. I want both tests to check what the app really does. Closing the dialog should draw the share card. Leaving a walkthrough step should put its views straight back at their starting values.

Today ShareScoreView's constructor assigns OnDrawBitmap to a lambda that sets LastDrawn. The IrregularDialog test grabs the single ShareScoreView, taps "Close", and asserts LastDrawn is set and that PopupNavigation.Instance.PopupStack is empty. That handler replaces whatever the platform renderer should install, so the test is checking a stub. I'm removing the stub and LastDrawn from the view, leaving OnDrawBitmap for the renderer to set. The test then taps "Close" and expects the "[draw] ShareScoreView" trace through the TapPrints helper, followed by the HomePage. With that, the Rg.Plugins.Popup using goes away too. I still need to confirm the renderer emits that trace when it draws.

The walkthrough test finds headerLabel and waits for Opacity 1 and TranslationY -30. It then calls OnItemDisappearing on the step and polls until the opacity reaches 0. Polling animated properties races the animation. What matters is that disappearing applies the reset storyboard's start values. So I'll do everything in one AppHost.Run: find the step, call OnItemDisappearing, and read the image's Scale plus the header's Opacity and TranslationY through FindByName. Then I assert the tuple equals 2, 0 and -30. Reading in the same UI-thread call pins down that the reset happens synchronously, not some frames later.

The test should fail if the reset were animated, deferred, or left out for the image. It should also fail if closing the dialog stopped drawing the card. Other test files are moving the same way, toward AppHost helpers like Pull and Resume instead of reaching into controls.